The hook stubs for the Unity accessibility and AMD FSR2 types do not build. AccessibilityHierarchy, AccessibilitySettings, AssistiveSupport (with its nested NotificationDispatcher), FSR2Context and GraphicsDevice are each declared in more than one file. Several of those files also declare their own copies of the same orig_/hook_ delegates. I want one class per target type, assembled across files, with each delegate type defined exactly once. Users then get a single, consistent delegate type for every hook event they subscribe to.

This file declares the hook delegate types as plain `public static class` members under the On namespace. For example, it holds orig_InvokeBoldTextStatusChanged in AccessibilitySettings, the [In] ref CreateFeature pair in GraphicsDevice, and the nint-returning pointer getters in FSR2Context. The event files declare the same classes again, for instance On.UnityEngine.AMD.GraphicsDevice and FSR2Context, also as non-partial static classes. Each of them repeats its own orig_*/hook_* delegates next to the events. Two non-partial declarations of one type cannot compile. Marking them partial alone is not enough either, because then the duplicated delegate members collide.

My plan is to make every declaration partial, here and in the event files. That includes the nested NotificationDispatcher and its enclosing AssistiveSupport. Then each delegate is defined only once: this file holds the delegates, and the event files hold only the events that reference them. I could instead merge everything into one file per type, but that throws away a split that is already clear. Renaming the duplicates would give users two incompatible delegate types for the same hook.

Before I delete any copy, I need to check that the surviving declaration has exactly the same signature. That covers the [In] ref parameters on CreateFeature and ExecuteFSR2, the out uint parameters on GetRenderResolutionFromQualityMode, the nint returns, and static versus self-first shapes. A handler written against either version has to keep binding. I also need to confirm that the namespace nesting in this file resolves to the same names, such as On.UnityEngine.AMD and On.UnityEngine.Accessibility, so that the partials actually merge. The other files that are not shown probably need the same treatment. A test should confirm that the project compiles and that each orig_/hook_ name resolves to exactly one type. It should also check that subscribing and unsubscribing a handler on an event such as GraphicsDevice.CreateFeature works with the single delegate type.